When a viking processes a one-ingredient recipe with a full backpack, the ingredients are consumed, but the product has nowhere to go and is lost. If the product cannot fit, nothing should be consumed, so items are never destroyed.

Right now the recipe step picks the lowest-quality matching stack. It calls stock.RemoveItem(drop, need) and only then computes the yield and calls AddItem for the product prefab. The early return guards only against a failed removal. It does nothing when the inventory has no free slot for the output, so AddItem can fail silently after the input is already gone. The fix is to ask stock.CanAddItem for the product and the computed yield before removing anything. That means computing the yield first, which is fine because it depends only on the recipe and the drop's quality.

One edge case: if the stack is fully consumed (m_stack not greater than need), removing it frees a slot. So the capacity check applies only when drop.m_stack > need. Otherwise a full backpack with an exactly-sized stack would be wrongly blocked. Checking first, rather than rolling back after a failed add, keeps the logic simple.

A test should fill the backpack, run the recipe and assert that neither the ingredient nor the product count changes. It should then free one slot and assert that the conversion goes through.